The ACL rule and template classes size their field arrays with bare numbers: 9 slots for the 904x family and 12 for the 906x. The 906x entry view model hard-codes 12 the same way, and the VLAN and LUT view models repeat the 4095 VID limit inline. When a count changes, every copy has to be found and edited by hand, and one missed copy can leave arrays of different lengths. Each limit should be defined once and shared everywhere.

Today struct_aclRule_info_form allocates rule_mask and rule_hit_value with 9 elements, and struct_aclTemplate_info_form allocates templateIndex and templateStatus with 9 as well. The summary describes this as the nine slots of a 904x template. struct_aclRule_info_form_906x uses 12 for its mask and hit-value arrays, and EntryAcl906xVM builds ComboField with 12 entries. These numbers only agree because each copy repeats the same literal. Nothing ties a rule's mask length to its template's field count, so changing one count in a single place would quietly break the link. I plan to name the two field counts as constants on the shared DataType class. I'll use PRIVEVIO_ACL_TEMPLFIELD_MAX for the 904x family and PRIVEVIO_906x_ACL_TEMPLFIELD_MAX for the 906x, with values that keep the current lengths. While I'm there, I'll give the repeated 4095 VID bound the name TOOL_MAX_VLAN_ID, because it is copied through the VLAN and LUT view models in the same way.

I'm leaving acl_hit_action, acl_action_aif and acl_action_list at their current sizes of 3 and 4. They describe action slots, not template fields, and tying them to the field constants would mix up two separate ideas. The VID checks have to keep their exact meaning: greater than the limit is rejected, and the addEntry loop still runs up to and including it. Other code that loops over these arrays or indexes them with literal 9 or 12 probably needs a look too. A test should check that each array length equals its constant and that rules and templates of the same family agree. It should also check that VID 4095 is accepted and 4096 is rejected.